In AddLevelListItem, the local variable for the newly created level list item is named levelListitemComponent. The lowercase "i" breaks camel case, and the "Component" suffix adds nothing. Rename it so it reads clearly and matches the names around it, with no change in behaviour.

AddLevelListItem instantiates m_levelListItemPrefab. It sets the item's name, hooks OnItemClicked to its ClickHandler, assigns LevelPath and refreshes the workshop icon. It then adds the item's gameObject and the item itself to m_levelsList and returns the item. The local holding it is called levelListitemComponent. That name has a casing slip and a redundant suffix, since the type is already LevelListItem. I'm renaming it to levelListItem, which mirrors the type and the prefab field. This is part of a wider pass over misleading local names, such as a bare "r" elsewhere that becomes "remaining".

The variable is purely local to this method, so every use in the body has to change, and nothing outside the method is affected. The order of calls, the arguments to AddItem and the return value all stay the same. No test should change behaviour. The only check needed is that the project still compiles and the level list still fills and responds to clicks as before.